On a free build with no network, the save-point rewind popup should warn the player to check their connection, and the warning should go away once the network returns. Levels with no solution popup wired up break this. Both should work everywhere.

In GameManager's offline branch, each country case sets savePointNoticeText and then writes _solutionNoticeText.text with no null check. The pay image and pay button are greyed out under a check on _solutionPopUp only. In a level where the solution UI is not assigned, these references are probably null. The exception then stops the popup's repeated update, so the notice is never refreshed and never cleared. I will guard each solution reference on its own and not return early, because savePointNoticeText and the save-point pay button still have to update. The branch that clears the notice when the network returns probably touches the same fields, so it needs a look for the same problem.

The test plays a small map with a Mongdang, sets freeApp, marks the network NotReachable, loads, and runs 0.5s. It expects the English text "< Please check your network connection >". It then switches to ReachableViaLocalAreaNetwork, runs again, and expects an empty notice.